ZigZag and ASI do not produce the same values when they are fed bar by bar from live ticks as when they are calculated once over stored history. A chart that builds up during a session can therefore show different zigzag points or ASI values from a backtest over the same bars, so neither can be trusted to match the other. For any bar series, both indicators should give identical buffer values at every bar whether they run over stored bars or over the same bars replayed tick by tick. This should hold even when highs and lows repeat and ExtDepth is small.

When ZigZag resumes with counted_bars > 0, it walks back through ZigzagBuffer to find the third extremum. That walk stops at i < 100, a fixed limit unrelated to how far back a full pass actually starts. From that point it picks lookforMode and savedLow or savedHigh. It never restores lastlowpos or lasthighpos, and it keeps whatever currentLow and currentHigh were left over. A full pass, by contrast, holds the window extremes of the bar before the one it is on. If fewer than three points exist, the resume begins from a half-known state that a full pass never reaches. ASI has a simpler problem. On the first incremental run, limit = Bars() - counted_bars can reach the oldest bar, so the code reads bar i + 1, which does not exist.

For ZigZag I want the resume state to be exactly what a full pass would hold at that bar. The walk-back should be bounded by GetBarCount() - ExtDepth, because older bars are never marked. currentLow and currentHigh should be recomputed with iLowest and iHighest over ExtDepth bars from i + 1, but only when that window exists. If fewer than level points are found, I clear ZigzagBuffer and start afresh. Otherwise I set lastlowpos or lasthighpos to i, so that a further extreme of the same kind can replace that point. I prefer this to removing the incremental path, because the indicator keeps its cheap per-tick update. For ASI, clamping limit with MathMin to Bars() - 2 is enough.

The test should build one stored feed and one tick-fed feed over the same bars, using TickGenerator. It should compare buffer 0 at every bar within a tolerance of 0.00001 for ZigZag at depths 2 and 3 and for ASI. Rounding prices to three digits makes highs and lows repeat, which gives many resume points and ties.